The DesktopDevices test that checks the Info endpoint for a device edited to type 1402 calls it without the library. The test should pass the device's library along with the type and config strings, so the call matches what the endpoint now expects and the slave check stays meaningful.

In this test I post a device, edit it to "Counter desk 2" with typeID 1402, read it back through Current, and then call api/DesktopDevices/Info with the id, typeID and the cfg and cfG2 strings taken from that record. The assertion is that desktopReaderSlave comes back null, since the slave from the first post must not carry into an edit that has none. The Info call passes no libraryID, so the endpoint probably cannot resolve library-dependent details. It may fail, or it may return null for the wrong reason, which would let the assertion pass without proving anything.

The smallest fix is to add libraryID={library} to the query. The test already has the library variable in scope and uses it elsewhere, so I don't need to go through Current to get it. The null-slave assertion stays the same, and it should now pin down that a real library-aware Info lookup still reports no slave. I still need to check how the endpoint binds libraryID, whether it is required or optional and what it is named, so the parameter name matches.